When modules are asked for with the filtraMobile.mostraNononMobile filter, the list of non-mobile modules comes back empty. That filter should return the same modules that pwnet returns, meaning only those with Mobile = False. Callers such as the desktop need it to show the regular applications.

The filter in the module loop lets a Mobile = True module through when ifMobile is tutti or mobile. It lets a Mobile = False module through only when ifMobile is tutti or pwnet. The enum also has a value called mostraNononMobile, and nothing in this condition handles it. Any caller passing it gets no module at all, because the whole category and topic block is skipped. Going by its name, the value is meant to show the non-mobile modules, the way pwnet does.

The simplest fix is to add mostraNononMobile to the second branch next to pwnet and to update the comment. Mobile modules stay excluded under it. Before settling on this, I still need to check where mostraNononMobile is used elsewhere, in case it carries some extra meaning. A test should load modules with mostraNononMobile and confirm that a non-mobile application appears and a mobile one does not.